In the map screen's Facebook heart panel, switching tabs or sending or asking for hearts refreshes the friend list behind a loading overlay. If that request fails, the overlay never closes and the player is stuck. The send-heart button also does not build: its count of hearts from remaining unlimited time is not an integer. The flow also lacks a "not enough hearts" notice and a "hearts sent" confirmation. Every friend-list refresh should close the overlay whether it succeeds or fails, the heart count should work, and both messages should appear.

Today each handler on the heart panel works the same way: the tab toggles, the third toggle and the calls made after sending or accepting hearts. Each shows the loading image and then calls a web request. The only callback it gives is for success. That callback clears the grid, fills a row per friend from fbData and then calls OnCloseLoadingImage. On failure nothing runs, so the overlay stays up. I'll give each of these requests a failure callback, and that callback is simply OnCloseLoadingImage. The request probably already accepts an optional failure action. If so, this is the smallest fix that is correct. Wrapping every call in a timeout would only hide the real error path, and it would be more code. I still need to check that signature in the web layer.

The send button counts hearts. It adds (unixTime − nowTime) / RECOVER_HEART_TIME to resCount when unixTime is still in the future. The operands are probably long or double, so the quotient does not fit into the int resCount. I'll cast the whole quotient to int. The comment says a partial heart is dropped. The cast keeps that, and the guard unixTime > nowTime means the value is positive, so truncation is the same as flooring. With RECOVER_HEART_TIME at 1800, any remaining time under 1800 seconds adds nothing.

The flow also calls two methods that don't exist yet. The first is the notice used when the player has fewer than HEART_SEND_PLAYET_COUNT hearts. It shows the localized UI_Message_NotEnoughHeart term through OnShowPanelMessage. The second runs after a successful send. It shows UI_Message_HeartSent and then invokes the callback it was given, so the caller can carry on. For now it takes a sticker id and a panel but uses neither. I'll keep those parameters so the call sites I expect stay simple, and a real sticker popup can use them later. Both localization terms have to exist in the term sheet, or the player will see the raw key.

Related web helpers are being added alongside this. FBAcceptHeart, FBSendPalyer and FBAcceptHeartRequest pass the same done action for both success and failure. So the nested refreshes in the send path still run after a failed send, and those refreshes now close the overlay on their own failure. The MapUIObjects references for the heart panel also need wiring in the scene.

Tests should pin down four things. First, a failed friend-list request on each tab and after each send leaves the overlay closed. Second, resCount adds floor(remaining / 1800) hearts, and adds nothing once the unlimited time has passed. Third, too few hearts shows the not-enough message. Fourth, a successful send shows the confirmation and still runs its callback exactly once.